When a resource's logo and its file are requested at the same time, the two requests are treated as one download. One caller then gets the other's bytes, such as the logo where the book file is expected. Each request should get its own download and its own file.

Today `IsSameResource` counts two `DownloadInfo` requests as the same resource when `ResourceId`, `Lod`, `LanbeTecCategory` and `Platform` match. `FileType` is not compared. A logo request and an asset-file request for the same id probably differ only in `FileType`, so whatever dedupes pending downloads with this check folds them into one. Whichever caller came second gets the first request's file. I'll add `FileType` to the equality and update the doc comment to list it. `Id` and `Version` stay ignored, so genuine duplicate requests still merge.

I could special-case logos at the call sites, but that would only patch one pair of file types. The comparison itself is what defines sameness, so that is where the fix belongs. The callers that rely on `IsSameResource`, such as the queue or cache lookups, still need a look to confirm they key on it alone. The test should request the logo and the asset file for one id back to back. It should then check that the logo's local file holds the logo bytes and the asset's local file holds the asset bytes.